The data-access helper has leftover clutter. In executeScalar, a DataTable is created and never used. In the connection test, a boolean flag is never changed and is returned only to mean "false". I'd like this dead code tidied away so the helper is easier to read. Behaviour should stay exactly the same.

In executeScalar, a DataTable named dt is allocated and then never touched. The method only builds a SqlCommand and returns the scalar in val, so dt is just a wasted allocation. The connection-check method declares a bool flag set to false and never assigns it again. Its only use is the else branch taken when getConnection returns null, which returns flag. That is simply false, but written in a way that makes a reader hunt for where flag might change.

I'll delete dt and return false directly in the null branch, matching the other else, which already returns false. Every path keeps its current result. I'm leaving the local con that shadows the field alone, because the comment explains that closeConnection relies on the field, and changing that is a separate concern. The companion cleanups in the DBL classes, such as inlining the DAL instances and dropping an unused using alias, follow the same spirit. A test would check that the connection check returns false when no connection can be obtained, and that executeScalar still returns its value.